The daily-mission page in the events window has no way into the activity level. The ready panel that should open it is missing, so players cannot start a run. Tests get around this by jumping straight to "loading". The page should open a ready panel whose start spends one of the day's free runs. With no free runs left, it should ask for 30 gems, and with too few gems it should open the special bag.

In this scene builder, DailyMission builds the page, its token exchange popup with four running-total and four one-match buttons, and the exchange's close button. Nothing more. dailyMissionActivityMenu is gaining gameReadyMenuObj, isPayGemMenuObj, iapBagBtnObj and theCamera, and its first-time init uses all of them but gameReadyMenuObj, which every open hides. It calls InitSelf(theCamera) on the pay-gem menu, subscribes to its events, and sets up the IapBag. So if the builder leaves these unset, init probably fails on a null reference as soon as the page opens. The builder has to create these objects with the same names and nesting the menu expects. The page needs a ShowGameReadyMenuBtnPress button. The ready panel, gameReadySceneForDailyMissionActivity, starts inactive and holds start and close buttons sent to the page. It also holds an OpenIapBagBtnPress button carrying an IapBag whose viewCamera is the UI camera. The isPayGemToPlayActive01Menu sits under the panel, starts inactive, and has ok and close buttons sent to itself. theCamera is the same UI camera.

I give the bag button no target (null) because the IapBag component on it probably handles its own press. That needs a check. The old ActivityLevel helper in the tests, which faked the panel's state and started at "loading", can go. A test should instead open the events window from the map and open the daily-mission page and its ready panel. With free runs left, start should reach "main" and use one run. With none left, the pay-gem confirm should show. With too few gems, the special bag should open while the panel stays hidden until the bag closes.